If a player's name contains a semicolon, the saved player data no longer loads correctly, because the file uses ';' between its fields and Load reads them by position. Names should save in a way that keeps the field layout intact, so that every field comes back in its right place.

Save builds one string with a StringBuilder. The fields are the name, the car number, the skin list, the premium bit, the name again, the training race count and then more. Every field is followed by ';', and Load splits the string on that character and reads the fields by position. Right now the name is written as it is, twice. A name like "a;b" gives one extra field each time it is written, so two in all, and every field after the first name moves over by one or more. Load then reads the car number, skins and premium bit from the wrong slots.

The smallest fix is to change ';' in the name into ':' when writing. I do this at both places the name is written. It loses the original character, but that is a fair price compared with adding escaping that Load would also have to undo. I also note the rule in the doc comment. The name input or Load may still need a look to see if they should apply the same rule. A test should save a name that has ';' in it and check that the car, skins, premium and training races all come back correctly after Load, and that the name comes back with ':' in place of ';'.